The popup messaging code uses bare integers for message routing: 4 for the game scene, 41 for the Facebook prompt popup's scene state, and 1 for a close event. Comments explain what the numbers mean, but the code gives no check that they match anything. Replace these magic numbers with the named scene, scene-state and event values the project already has, so routing is readable and less likely to break silently. Behaviour must stay exactly the same.

In FirstFacebookPromptPopup, closing pushes a MessageData with To = 4, From = 6 and EventType = 1. CheckSceneStateMessage polls SceneStateManager for messages addressed to destination 41, closes on EventType 1, and then clears destination 41. The comments decode those numbers, and one also notes that messages are read every frame and cleared so each is handled once. The project already has SceneManager.Scene.GameScene, SceneStateManager.SceneStateType.FirstFacebookPrompPopup and a SceneEvent enum with Close. I am changing these call sites to use those names rather than adding new constants here.

The destination 4 becomes (int)SceneManager.Scene.GameScene, because MessageData.To appears to be an int. EventType takes SceneEvent.Close directly, which implies that the field is, or will be, typed as SceneEvent. I should confirm that. The get and clear calls take the SceneStateType value. I still need to check that those methods accept the enum, and that GameScene is 4, FirstFacebookPrompPopup is 41 and Close is 1, so nothing is re-routed. From = 6 stays numeric for now. The same treatment applies to FailConfirmPopup (Resume), ChapterGatePopup (LevelSelectScene, LoadLevel) and GUIManager. GUIManager still sets EventType = 1, so if EventType becomes an enum, that line needs a cast or SceneEvent.Close to compile. A test should check two things: that closing the popup still sends the game scene a close event, and that a close message sent to the popup's state closes it once and is then cleared.